The dispatcher for newly emitted particles is sized from the cumulative emit count, not from the particles emitted in the current frame. After a frame reset, emission shaders therefore launch far more thread groups than needed. The dispatch should cover only this frame's particles.

GetDispatcherForEmitted currently builds its Dispatcher from EmitCount divided by 128 and rounded up. Its comment says it mirrors DispatchAll. But the emitted-only pass should only touch particles spawned this frame, which ThisFrameCount tracks. Once ResetFrame has run, EmitCount still includes earlier emissions, so the group count is inflated. I'll switch the calculation to ThisFrameCount, keep the same 128-wide rounding, and fix the comment to refer to DispatchEmitted. I'm assuming DispatchEmitted groups by ThisFrameCount, and I still need to check that, along with whether any other emitted-dispatch path has the same mix-up.

The test should use CpuParticleCountManager with a capacity of 1000. It reports 300 particles, resets the frame, then reports 100. I expect HandleStaticResult to add to both counters and ResetFrame to clear only the per-frame one. Then the private groupCount on the returned dispatcher, read by reflection, should be (1,1,1). The old cumulative total would give 4 groups.